Creating a console logger with a dotted name under an existing file logger (for example "CoreTests.Files.Console" beneath "CoreTests.Files") fails. A console logger should be creatable anywhere in the logger hierarchy, regardless of which appenders its parent holds.

The console-logger helper calls Initialize, fetches the logger by name, and then reads the first appender off the logger's direct Parent, casting it to ConsoleAppender so it can set a SimpleLayout. That only holds when the parent is the root that BasicConfigurator set up. When the name nests under a logger that already has a file appender, the parent's first appender is not a ConsoleAppender, so the cast yields null and setting the layout throws. When the parent has no appenders at all, indexing throws. I'll read the ConsoleAppender from Hierarchy.Root instead, since that is where BasicConfigurator probably puts it. The code still assumes the root's first appender is the console one, and the comment will say so.

The test creates a file logger "CoreTests.Files" on a temp file. It then asserts that creating "CoreTests.Files.Console" returns a logger with that name. Afterwards it removes the parent's appenders and deletes the file, though the loggers it created and the SimpleLayout set on the root's console appender remain.